The collision-line helpers in CMundo use a placeholder local name, cLineaColision2, that says nothing about its role. In the removal loop it is the candidate line being compared by id. In the two insertion helpers it is the freshly created line. The name also sits right next to cLineaColision and is easy to misread. Rename these locals to something descriptive, with no change in behaviour.

Three places use cLineaColision2. In the removal routine it is the element at paElementos[index], checked for null and compared to uID. If it matches, End() is called on it, RemoveIndex drops it, and count is decremented. In InsertarLineaColisionEnMundo and InsertarLineaColisionEnMundoYDevolver, the scans for the next id use cLineaColision. cLineaColision2 is then the new CLineaColision that gets Init(newId) and is inserted through GetLineasColision().Inserta. One helper returns its id and the other returns the object. A name differing from a neighbour only by a trailing digit makes these easy to confuse, especially in the loop. That loop's exit condition tests cLineaColision, not the element variable.

I'll name the loop element cLinea and the created object cLineaNueva in both insertion helpers. Each name is scoped to its own method, so reusing it causes no clash. I must not touch cLineaColision, because the loop condition and the id scans depend on it. I'm only renaming, so End() still runs before removal and the return values are unchanged. The same kind of renaming is being done elsewhere in parallel. No new test is needed beyond confirming it compiles. Existing coverage of inserting a line and removing it by id should behave exactly as before.